The UI test classes each carry their own private copies of the same helpers. These are the lookup of the shipped SQL under 028_PRJLOGON/src/Data, the reflection-based left-click on a ComHimaButton, the find-control-by-name call, and the timer loop that answers modal dialogs opened with ShowDialog. The copies have already started to drift: the click comment and the Find parameter type differ between classes, and RecordsTests has its own main.sql-only loader. I want one shared place for these procedures so every test class uses the same behaviour and a fix only has to be made once.

In ClassDataTests, a private DataSql walks up from the base directory looking for 028_PRJLOGON/src/Data/<name> and throws FileNotFoundException if nothing is found. The same class has a private Click that activates the form, selects the button, pumps messages and then invokes Control.OnMouseClick by reflection. It also has Find(Of T), which takes a Form. Finally, WithDialogs runs a 100 ms Timer that hands each visible, modal, not-yet-seen form to an answer callback while the action runs. RecordsTests repeats almost all of this. Its loader is a MainSql fixed to main.sql, and its Find takes a Control. So the helpers are duplicated, and the copies differ in small ways.

I am collecting them into a Friend Module, TestSupport, so callers can keep using the bare names. DataSql there takes a file name, and Find takes a Control, because that is the wider of the two existing signatures. Form arguments still bind to it, and RecordsTests' C helper, which passes a Control, keeps working. With those two choices in place, ClassDataTests can delete its copies without touching any call sites. In RecordsTests, MainSql() becomes DataSql("main.sql"). The module also takes the WithDialogs timer loop. I'm adding PressButton, which calls PerformClick for a plain Button and otherwise falls back to the reflection path. Plain WinForms buttons don't go through the same MouseClick path as ComHimaButton, so the PerformClick branch matters. DataKanriTests switches to PressButton for the F_Password and F_JidoMatch buttons, and moves its save-file-dialog reflection into a shared SaveFileAs.

One thing to check before removing the private copies is name collisions. ClassDataTests keeps its own private NewDB with a different signature, and the module adds a NewDB(dir, file, sql) that returns a connected clsDB. A class member should take precedence over the module member, but I still need to confirm that overload resolution does not pick the module version by accident. The Rows helper has the same question, if any test class defines its own. I also need to make sure the test files still import System.Reflection and System.Windows.Forms wherever other code in them uses those namespaces.

The existing tests are the real check here. The clicks, the dialog answering and the database built from the shipped SQL should all behave exactly as before. The DataKanri flow, including the password dialog and the swap in the child-name match, should still pass with PressButton.